On Linux under Mono, the installer starts a background poller at launch that nudges the height of every window once after it appears. It stays active for the whole session and fires extra resize events on every dialog. Windows should open at the size and layout they were given, with no startup resizing or polling.

Today `Main` calls `RelayoutShownForms` when the platform is Unix. That method starts a WinForms `Timer` with a 100 ms interval that is never stopped. On each tick it drops disposed forms from a `HashSet<Form>`, then grows and shrinks the height by one pixel for each visible open form it has not yet seen. The doc comment says this exists because Mono scales controls to the font after the forms' Resize handlers have placed them, which pushes the controls off the form. The nudge is a global, timing-based fix for a per-form layout problem. Every dialog, including the ones tests drive, gets two extra Resize passes at some unpredictable point after it shows.

I am removing the call, the method and the now-unused `System.Collections.Generic` import rather than narrowing the timer, for example by stopping it after the main form. Each form should be responsible for its own layout, and any form that still depends on the nudge will need its own fix; that needs a look. Tests should check that dialogs such as the time-sync one behave correctly under Mono with no delayed resize.